The look tester (ScriptForTesting) can only be exercised today by a test that hand-builds a throwaway character hierarchy. That fake rig drifts from the real story actors. The game has no "scene_test" scene that can be reached from the main menu's test panel. Add one, with the player and Steven as characters and buttons for clothes, hair, make-up, costume, emotion, character, Talk and PodCharacter. Its characters must use the same Anima2D rig and dressing as story actors, so that the tester checks what the game actually shows.

Right now Actor builds the Anima2D rig inline. When anima is set, it makes "AnimaHolder/<name>" under the actor and adds an Animator with a 2 s "Neutral" loop state. It adds one layer per ActorEmotion name after the first, then "Talk" and "StraightEyes", and attaches ActorControl. For "Me" it then calls Dress on the rig. The new test scene builder needs exactly this rig, placed under a different parent: a root named "Actor_<name>" that carries its own Animator. Copying the block would let the two drift apart, which is the very problem with the old test's private Character helper.

So I'll pull the rig construction into a static Rig(Transform parent, string name) that returns the ActorControl. The rig GameObject is reachable through control.transform. Actor becomes a call to Rig followed by the "Me" dressing on control.transform, so its behaviour is unchanged. I'm returning ActorControl rather than the GameObject because both callers need the control for Dress, and the test builder also hangs "Bones" off it. Dressing stays outside Rig. Actor only dresses the player, while the test scene dresses both characters as the player, so the choice belongs to the caller. The doc comments need updating too. Actor's summary should now just say it holds its Rig, with the player's dressed. The layer detail moves to Rig's summary.

The scene also has to be registered as "scene_test", and a TestScene button in TestON has to call LoadTestScene. The test should open the tester through the menu and check several things: each character's Rig carries the emotion, Talk and StraightEyes layers; child 1 holds "Hat" and "HatBack"; and a story actor still has its AnimaHolder rig with ActorControl.